Converting pressures into atmospheres or kg/cm² is noticeably off. For example, 101.325 kPa should read as 1 atm but comes out near 1.003 atm, and kg/cm² readings are high by a few parts in ten thousand. Readings shown or sent in these units are therefore wrong in the third or fourth digit, and a round trip from atm through Pa and back does not return the starting value. Both units should convert correctly to at least four decimal places.

The Pa-to-other conversions come from the mCoeffPa2Other table. Each entry is meant to be the reciprocal of its mCoeffOther2Pa entry, given to fewer digits. Most entries carry enough digits, such as torr at 0.0075006 and mH2O at 0.0001019716. The UNIT_ATM entry, though, is 0.0000099, which is only two significant figures. The true reciprocal of 101325 is about 9.8692327e-6, so the old value overshoots by roughly 0.3%. The doc comment even spells this out: 1 atm goes to 101324.9966 Pa and comes back as about 1.0031 atm. UNIT_kg_cm2 has the same problem at 0.0000102, compared with about 1.01971621e-5 for 1/98066.5.

I am fixing the two table values and leaving the conversion path alone. Rounding the result or special-casing atm would hide the error rather than remove it. I give both coefficients enough digits that the error falls well below float precision. The comment also needs updating so its worked example gives about 1.0000 atm. It should still say that the round trip is only approximate, because the other entries are still truncated.

A test should check that 101.325 kPa converts to 1 atm to four decimal places. That test probably runs through Pa inside PresUnitConvert, so it exercises this table. A matching check for 98.0665 kPa to 1 kg/cm² would be worth adding as well. I should also look over the remaining entries for the same kind of truncation.